The method on FuelDistributionReportService that returns posted overage and shortage adjustments is named GetPosedAdjustmentsAsync, a misspelling of "Posted". Callers and readers stumble on it when searching for it or calling it. It should be spelled correctly so it matches what it returns.

The method filters the adjustment source to Status == FuelAdjustmentStatus.Posted and returns tuples of trip, product, created date, kind, litres and the amount from the journal entry. Its doc comment already says "posted", so the name GetPosedAdjustmentsAsync is simply a typo. I am renaming it to GetPostedAdjustmentsAsync and leaving the signature and body untouched, so behaviour does not change. I am not adding a forwarding alias with the old name. That would only keep the typo in the API surface.

The method is public on a partial class that implements IFuelDistributionReportService, so the interface declaration probably needs the same rename. Every call site, mocks in tests included, has to follow, or the build breaks. Since nothing else changes, the compiler is the main check. Any existing test of the method only needs the new name and should still pin the same rows.